The JSON wrapper model classes that hold a prebuilt JSON string don't give a useful string form. Printing or logging one, or viewing it in a debugger, shows nothing of the wrapped data. ToString on these wrappers should return the wrapped JSON string. The doc comments should also list ToString among the usable members.

Right now each wrapper stores the raw text in _jsonString and exposes it through GetJson. Every overridden data property throws NotSupportedException on get and set. The comments say only ToJson, GetJson, equality and hashing are usable. ToString probably falls back to a default that says nothing about the contents, so string interpolation and log lines lose the payload. I'll override ToString in each wrapper to return _jsonString, with the same body as GetJson. It must not go through any property accessor, since those all throw. It also shouldn't call ToJson, because I haven't checked whether ToJson re-serializes or adds formatting.

This touches many wrapper classes across the model files, and each one gets the same override with a short XML doc. The summaries and inline comments that list the usable members need ToString added, including the variants that also name Validate and the one that names only ToJson and GetJson. A test should check that ToString returns exactly the string the wrapper was built with and matches GetJson. It should also check that this works when the string is empty, assuming the constructor allows that, which still needs a look.